Okta sign-in through this module misbehaves under real use. Callers that have a synchronization context, such as UI or classic ASP.NET threads, can hang while authentication blocks on the HTTP call. On busy servers, every sign-in opens fresh connections that are never reused, and sockets pile up. Authentication should complete reliably from any calling thread and reuse connections across requests. No login state may carry from one user's request to another's.

Right now Authenticate calls SendAuthenticateRequest(credential).Result straight from the caller's thread. If that thread has a synchronization context, the async method's continuations try to resume on it while it sits blocked in .Result, and the call can deadlock. Wrapping the call in Task.Run moves the async work onto a thread-pool thread with no context, so the blocking wait on .Result can't starve its own continuation. Failures still arrive as an AggregateException, so the existing catch keeps working. I'm not switching to ConfigureAwait(false) everywhere inside SendAuthenticateRequest, because any await I miss there, or in code it calls, brings the hang back. Task.Run covers the whole chain at once.

The other problem is that SendAuthenticateRequest builds a new HttpClient on every call, each with its own handler, so connections pile up instead of being reused. I want to keep building a client per call, because the comment says that is how each request picks up the current DomainName from configuration. So the clients will share one static HttpClientHandler, passed in with disposeHandler false so disposing a client leaves the handler alive. The handler is shared between users, so it must not keep cookies: UseCookies = false. A test should confirm that two authentications in a row work after the first client is gone, and that a call from a single-threaded synchronization context completes.